The TOTP list view model no longer compiles against the renamed pane-count and row tap-action enums that the other TOTP code now uses. It needs to build again, and screen readers must still get the right row announcements for each layout.

The view model seeds `_rowPresentation` with `TotpRowPresentationDecision.Resolve(true, ContentPaneCount.Four)`. Its automation-name logic checks `TapAction == TotpRowTapAction.Timer`. The pane views now use `ContentPaneCount.Single` and tap actions named `SelectAndRevealOrHide`, `RevealOrHide` and `ExpandThenCopy`, so both references are probably stale. For the seed, I'll use `ContentPaneCount.Single`, keeping the first argument `true`. The pane view overwrites `RowPresentation` once the real pane count is known, so this is only a starting value. The `jalsaTix.Services.Toasts` using looks unused, so I'll drop it.

For the automation name, I could pick one of the new reveal actions to compare against. But the intent is that every layout except expand-then-copy announces the code and seconds, and only that one announces expanded or collapsed. So I'll test `!= TotpRowTapAction.ExpandThenCopy`. That covers both reveal actions and any later tap action. The comment still says "Timer-tap", so I should check whether it needs updating. A test should check that `BuildRowName` is used for both reveal actions and `BuildCollapsibleName` for `ExpandThenCopy`.